In this list control, inserting an item at or before the selected item leaves the index unchanged, so the highlight silently moves to a different item. Removing the selected item when it is the last one leaves the selection pointing past the end of the list. The selection should keep following the same item on insert, and should always stay within range after a removal.

ItemRemoved already handles removals before the selection by decrementing SelectedIndex, and removing the selected item keeps the index so it names the next item. When that item was the last one, though, SelectedIndex ends up equal to Items.Count, which is out of range. I will clamp it to Items.Count - 1 in that case. That also means emptying the list gives -1, and I still need to check that the SelectedIndex setter accepts that value. ItemAdded only sets SelectedIndex to 0 in its existing branch. It never adjusts for inserts at or before the current selection.

So I will mirror the removal logic. If the insert lands at or before the selection, I increment SelectedIndex. The Items.Count > 1 guard makes sure this never fires for the very first item, which the earlier branch already handles. Because a non-negative index can never be at or before -1, having no selection is left alone. I am going through the property rather than the backing field, so any change notification still fires. Tests should cover inserting before, at, and after the selection. They should also cover removing the last item while it is selected, and removing the only item.